The button on the main form that starts and aborts a transfer is named `btnStat`, a misspelling of "Start". The same typo carries through to its click handler, to every place in the form logic that enables the button or changes its label, and to the UI tests, which look the control up by name. The misnamed control makes the code harder to read and search. The button should be named for what it does, with its handler to match. Its appearance, position, text and enabling behaviour must stay exactly as they are now.

The designer file declares the field `btnStat`, sets its `Name` property to the string "btnStat", and wires its `Click` event to `btnStat_Click`. The form code uses the field in several places. It re-enables the button and resets its text to "Начать передачу" on `PortState.Complete` and `PortState.OutMemory`. It toggles `Enabled` in the validation routine that checks `fileExists && portValid && phonesReady` and in that routine's catch block. The click handler switches between starting a transfer (mode 0) and aborting one (mode 1). Nothing is wrong at runtime; the name is simply a typo for "Start", and it has spread.

I'll rename the field, the `Name` string, the handler method, and the event hookup together, so the designer and the code-behind stay consistent. Visual Studio's rename refactoring would catch the field and handler, but not the literal `Name` string or the tests. Those tests call `Find<Button>(form, "btnStat")` and match on the control's `Name`, so a partial rename would make them fail to find the button. I'm not adding an alias or keeping the old name anywhere, since nothing outside this form should depend on it. That is probably true, but it's worth a quick project-wide search for "btnStat" to be sure, including any .resx file that might key resources by control name.

Layout, tab index, text and the initial `Enabled = false` stay identical, so behaviour is unchanged. The existing tests are what pin it down. After their lookups switch to "btnStart", they should still show the button enabled once a valid file is loaded, and its enabled state following the port-number validation cases. Those tests passing, and a search for "btnStat" coming up empty, are enough.